The school statistics method opens a data reader for the SchoolReal_Sel_sp procedure and reads the boy, girl and total counts. If anything goes wrong while reading, the reader is never closed and the pooled connection leaks. The reader should always be closed, whether or not the read succeeds.

Right now the method runs SchoolReal_Sel_sp through SqlHelper.ExecuteReader, checks dr.Read(), and parses BoyTotal and GirlTotal with int.Parse before adding Total to List. Only after that does it call dr.Close(). int.Parse throws when a column holds something that is not an integer. The indexer throws if a column name is missing. When either happens, the close is skipped and the reader stays open. That probably keeps the connection busy until garbage collection, and under load the pool could run out.

I'll wrap the read-and-parse block in try/finally and close in the finally. That matches the explicit dr.Close() style the method already uses and leaves the later BoyTotal!=0 logic untouched. I could also handle bad data, but that would change what callers see, so exceptions still propagate. A test should force a parse failure, for example a null BoyTotal, and check that the reader ends up closed. It should also check that an empty result set still closes the reader and leaves the totals unchanged.